Several methods in this ledger class keep their results in throwaway locals named `b` and `tmp`. That makes the save and load paths harder to read than they need to be. In LoadLedgerRecByID, the insert, update and remove overrides, and UpdateAcctDeptRelToDB, a reader has to trace each variable to learn whether it means "record loaded", "operation succeeded" or "rows deleted". This matters most around the department and history link logic, where the comments already explain the rules. I want these locals to have names that say what they hold, with behaviour left exactly as it is today.

Right now LoadLedgerRecByID stores the base load result in `b`. When it is true, it fetches the history and department budget stamps and builds the department budget lines, then returns `b`. The three DoOtherRecordRelated overrides use `b` the same way to gate the work that follows. Insert adds department links when `b` is true and HasAcctDeptRecordsDBChange() agrees. Update does the same for department links, then reassigns `b` from UpdateAccountHistInfo(), so a failure there fails the whole update. Remove always drops the historical links after a successful base remove, then removes department links under the same department check. In UpdateAcctDeptRelToDB, `tmp` counts deleted department rows, and the insert pass runs only if DeptUsed.Count is greater than depts.Count minus that count.

Nothing here is broken. The issue is that one-letter and "tmp" names hide the meaning, which the comments then have to restate. In the update path `b` changes meaning halfway through, from "base update succeeded" to "hist info also saved". That shift is easy to miss when the name says nothing.

So I'll rename and leave the logic alone. `loaded` fits the load method. `succeeded` fits all three DoOtherRecordRelated methods. It still reads correctly after being reassigned from UpdateAccountHistInfo(), because the result remains "did the whole operation succeed". `deletedCount` replaces `tmp`. I'll also update the comment that names `tmp`, or it will point at a variable that no longer exists.

I could also restructure, for example by returning early on failure or merging the two `if (succeeded …)` blocks in the remove path. I won't. The order matters there: historical links are removed before the department check, and the update path must not call UpdateAccountHistInfo after a failed base update. Keeping the exact control flow means the only thing a reviewer needs to check is that each occurrence was renamed consistently. The same kind of renaming is happening in a few other files at the same time: `temp` becomes `exists`, `b` becomes `matches`, `str` becomes `displayText`. That keeps the whole effort mechanical.

The edge cases are the ones the current code already handles, and they should stay that way. A failed base update must skip both the department update and UpdateAccountHistInfo. A successful base update with a failed hist update must return false. A failed base remove must touch neither kind of link. When departments are only removed, or the set stays the same, the insert pass must not run. Since these are local variables, nothing outside the methods can reference them, so no callers need changes.

Any existing tests around these overrides should pass unchanged. If coverage is thin, a test should pin down that a hist stamp mismatch makes DoOtherRecordRelatedUpdate return false, that a base remove removes historical links even when departments are off, and that the insert pass runs only when departments were added.